The end-to-end test for the Rebuy Duel tournament table does not exercise the real-money paths that matter most. It joins as a play account, takes a rebuy only when one is offered inline, never takes the add-on, and never checks the prize that results. Money can therefore be mischarged or the prize miscomputed without any test failing. The test should join with a real-money account, take the rebuy on purpose from the table menu's Add Chips and confirm the rebuy count updates, take the add-on when it is offered, and confirm the final prize once the tournament finishes.

Today TournamentTableShowsLevelAndClosesAfterTheWinner joins "Rebuy Duel" as play@telvivia.test and ignores the tournament that Join returns. It waits for the level-time and blinds labels, then loops until the winner notice appears. In that loop it taps ImgRebuy1 whenever a rebuy is offered, and otherwise checks or calls. So the rebuy happens only by chance, the add-on path is never touched, and nothing confirms the tournament's money is right at the end. The doc comment also says nothing about real money.

I will switch to the real-money account real@telvivia.test with its password and keep the Tournament that Join returns. Right after the level appears, I open the table menu by tapping imgSlider, then tap "Add Chips". I wait for lblRebuy to read "Rebuy : 1/1", which proves the rebuy went through the menu. I prefer this over keeping the opportunistic ImgRebuy1 tap because a deliberate action gives a fixed expected total instead of one that depends on timing. Inside the loop, the ImgAddOn tap replaces the rebuy tap, so the add-on offered at the third level is taken whenever it shows. The end condition now waits for "Dear real@telvivia.test,".

After the "Tournament finished" assertion, I lock HostApp.Server.State.Sync and assert that Tourneys.Run(t).Prize equals 400. That total should cover both entries' buy-ins, the one rebuy and the one add-on. I still need to check that 400 matches this tournament's configured amounts. The add-on must also really be offered before the duel ends. With 3-second levels that probably holds, but the 90-second wait has to allow for it. I hold the lock so the assertion does not race server updates. The existing final wait for the table to close stays as it is.